Tertiary beams from the building layout never reach the Speckle model. Only the primary framing, secondary beams, braces, columns and walls appear. Tertiary beams sit inside a parent secondary beam's span, so a model without them is incomplete for review and coordination. They should be exported as their own group. Each one should be placed within its parent's span band, matched by instance ID, or failing that by floor, area and direction. Beams whose parent cannot be found should be reported as skipped. Existing beams, braces, columns and walls must come out exactly as they do today.

The converter's partial files build wrappers per element type. The columns, beams, braces and walls builders resolve grid points and Z ranges through the grid resolver, skip with a reporter entry when anything fails, and then build box meshes. For beams and braces, the vertical placement of the section depends on JustificationHelper.GetFloorLevelOffset. Its result, minus half the section depth, shifts the axis line so that the justified face lands where it should relative to beam top Z. Tapered beams get a separate shift computed from the end depth.

The actual feature, tertiary beams, lives in its own builder in another partial file. It locates the parent secondary beam, slices the parent's area into Division + 1 strips, and lays out the tertiary lines inside the chosen span. To place those sections vertically with the same justification logic, I am extending GetFloorLevelOffset with a third argument. It is probably a scale or factor, so the helper can serve callers with different conventions. That breaks, or at least changes, the existing call sites in this file: the beam start shift, the tapered end shift and the brace shift.

One option is to give the new parameter a default value and leave these call sites alone. I prefer to pass 1.0 explicitly at each one. That keeps every caller's intent visible, and it avoids silent behaviour drift if the default is ever changed. I still need to confirm in the helper that a factor of 1.0 yields exactly the old offset. Otherwise the existing beam and brace geometry would move, and that is the one thing that must not happen. The tapered path matters most here, because both the start and end shifts must change identically, or the justified face would tilt.

The zRange locals from ResolveColumnZ and ResolveWallZ are currently declared with var. I am spelling them out as nullable (baseZ, topZ) tuples. As other resolver methods gain overloads or siblings for the new builder, I want these call sites to state the shape they rely on. The HasValue checks and later uses of the base and top Z then keep a fixed contract, rather than following whatever the resolver happens to return. This is intended to be purely a typing change. The element names need not match whatever the resolver returns, but the later uses of base and top Z must match the declared names, which is worth a quick check when compiling.

Some edge cases belong to the new builder and not to this file. A parent found only by the fallback match on floor, area and direction could pick the wrong secondary beam when several share those keys. A Parent_Span_Index below 1 is clamped. Void entries or entries with non-positive Division are skipped. A missing area or beam top Z is reported rather than thrown. Braces with blank justification keep defaulting to "Center" before the offset is computed.

Tests should pin down regression first. A beam with each justification, a tapered beam with differing start and end depths, and a brace with empty justification should produce the same axis Z values as before the helper's signature changed. For the new feature, a tertiary beam should land in the correct X or Y band of its parent's span, depending on the parent's direction. An orphaned tertiary beam should produce a skip entry under "TertiaryBeams" and no object.